Deleting an item from a diagnostic element's IumprRefs collection throws "not a child of the given parent", even though the visitor and writer treat those refs as children. Such refs should be removable like any other child, and deleting everything should clear them too.

The DeleteChild method here checks each child in turn: GroupIdentifier, then IumprGroupIdentifiers, and so on. Each branch runs when the argument is null, meaning delete everything, or when it matches that child. It returns early on a match. There is no branch for IumprRefs. A ref held only in that collection falls through to the final throw, and a null "delete all" leaves IumprRefs untouched. The existing comment already admits the gap.

I'll add an IumprRefs branch in the same style, right after GroupIdentifier. It does a Contains check on the argument cast with "as" to IDiagnosticIumprObjectRef, calls IumprRefs.DeleteChild, and returns when the argument is not null. Several other classes have the same gap for their ...Refs collections (ReceiverRefs, PidRefs, TraceRefs, HwElementRefs and more), so they get matching branches in their DeleteChild methods. I'll replace the comment with one about unmatched objects.

Tests should check three things. Deleting an IumprRefs entry removes it without throwing. A null argument empties IumprRefs along with the other children. An unrelated object still throws ArgumentOutOfRangeException.